The HUB3 payment flow records the wrong outcomes and no longer lines up with the shared types it depends on. When a session is authorized, its stored status should read as authorized on response code success and unauthorized otherwise. An account check should mark the account as validated-ok on "000" and as failed validation on any other code. Today the check result never reaches the account. Leading-zero numeric fields from the host (sequence numbers, fees, order counts and amounts) must still parse correctly. This matters because the stored statuses drive what cashiers and later steps see.

When a session authorization comes back, the code builds a HUB3AccountReceived. On response code success it marks every HUB3Account in the session as validated and paid. Then it calls hub3Session.SetAuthorized with either HUB3SessionStatus.Succeful or HUB3SessionStatus.Unsuccessful, and the caller receives whatever SetAuthorized returns. The check-account, void and execute-session paths parse the host's text fields with extension-style calls such as redni_broj.IntParserLeadingZero() and naknada.DecimalParserLeadingZero(). The nearby comment gives "0012.50" as an example of such a value.

The session status names Succeful and Unsuccessful do not match the vocabulary this flow should use. The outcome of an authorization is authorized or unauthorized, so the call should pass HUB3SessionStatus.Authorized and HUB3SessionStatus.Unauthorized. The comment that says the session is "still stored as Unsuccessful" on failure has to change with it, so it does not describe a status that is no longer used. I still need to look at the enum and at anything that persists or displays these values, to confirm the new names are the ones it defines.

The account-side handler has a real behavioural gap. Its switch matches HUB3ResponceTransactionType.NonFiscal, but the check-account path builds its received object with HUB3ResponceTransactionType.CheckAccount. A validation response therefore falls through, and other response types leave the status unchanged and return null. The case should match CheckAccount, and the failure status should be HUB3AccountStatus.ValidatedFalse rather than ValidatedError, with its comment updated to match.

For the parsers, I will call Converter.IntParserLeadingZero and Converter.DecimalParserLeadingZero explicitly instead of using extension syntax. The helpers probably live on Converter as plain static methods without a this-parameter, which is why the extension form no longer binds. The alternative is to turn them into extension methods on string. That would widen the helper's surface for every caller in the project, for no functional gain. Calling them by class name keeps the shared helper as it is and keeps the parsing semantics the same. I apply this in all three places: the check-account fields (redni_broj, naknada, naknada_kartice), the void path's redni_broj, and the execute-session fields komada_naloga and iznos_naloga.

Some edge cases need watching. On failure the accounts stay as they were, while SetAuthorized still runs with the failure status, and its return value, not the response code, decides the result. The check-account fallback that returns code "902", formatted from messageCommuniqueErrorCheckAccount, is untouched. In that case fees are 0.0M, and that object also carries CheckAccount. Now that the switch matches CheckAccount, that fallback will store ValidatedFalse instead of being ignored. That seems right, but I want to confirm it with whoever relies on the account status. Empty or malformed numeric text depends on how the Converter helpers handle it, and I should check that before assuming anything.

Tests should pin down several things. Code "000" yields a session stored as Authorized with accounts marked validated-paid, and any other code yields Unauthorized with accounts left alone. A CheckAccount response sets ValidatedOk on "000" and ValidatedFalse otherwise, where today it does nothing. Leading-zero inputs like "0012.50" parse to 12.50, and an integer sequence number with leading zeros parses to its plain value.